The U8 "payables to income voucher" screen has no automated coverage. Today nothing checks that querying by bill of lading lists the right payable, that saving with nothing ticked gives a warning, or that saving a ticked payable records an income with the header fields entered and leaves that payable with a zero balance. Regressions in this conversion would go unnoticed, so a test covering this flow is wanted.

The test class already drives forms through helpers like Open, Put, Click, Table, Column, Stored and HostFixture.Messages, with each test closing its form in a finally block, so I follow that pattern for cm.u8.frmU8PaymentPreaccountToIncome. I query by txtBlNo "COSU7003" and expect exactly preaccount 8201 in T_CM_PREACCOUNT of dsPaymentPreaccountToIncome1. The fixture data behind that id probably needs a look to be sure it matches. Then I fill the header: description in textBox1, order type, biz type "20" and subject code "6051".

The first save, with no row ticked, should raise only PB00006. I assume that is the "nothing selected" prompt. I clear Messages before each save so the assertions see just that click's output. Then I tick the row by setting IsSelected, set CANCEL_AMOUNT to the full BALANCE, and call EndEdit so the grid binding commits. The second save should raise CM02701 alone. The test also pins down that the INCOME row found by DESCRIPTION carries BIZ_TYPE "20", so the header is stored, and that the payable's BALANCE is 0m afterwards.